Some code reaches the localized resource strings through the short form `Properties.UiPath_UIAutomationNext`. Examples are the property names used in selector errors, "Target"/"Anchor N", the "verify execution" log prefix and several exception messages. That short form only works while the name `Properties` resolves to the resources class from where it is used. Upcoming project-setting support for activity arguments brings more namespaces into scope, and those may make the short form ambiguous or bind it to something else. Every resource lookup should keep resolving to the same strings, whatever other namespaces are imported, so the build stays clean and messages stay unchanged.

Today the runtime target argument resolver reaches resource strings through the relative name `Properties.UiPath_UIAutomationNext`. These strings are `PropertyScopeSelector`, `PropertyPartialSelector`, `PropertyFuzzySelector`, `Target` and `Anchor`. The same pattern appears in the runtime-analyze strategies and in `TargetCommonLogic`, whose classes sit under `UiPath.UIAutomationNext.Activities...`. The compiler probably finds `Properties` by walking up the enclosing namespaces until it reaches `UiPath.UIAutomationNext.Properties`. That lookup is fragile: anything named `Properties` that is found first, whether a nested namespace or a type brought in by a using directive, changes what the name means.

That risk becomes real with the work on `ActivityContextExtensions`. It adds usings for `UiPath.Activities.RuntimeGovernance` and `UiPath.UIAutomationNext.Attributes`, and it uses a `Property` type with `FindByName`. I expect this surface, or the references that come with it, to put another `Properties` name within reach of these files. If that happens, the short form either fails to compile as ambiguous or, worse, quietly binds elsewhere.

I could add a using alias for the resources class in each file, or use `global::`. An alias means another using line in every touched file and one more name to keep consistent. `global::` is the strictest option but is noisy, and it doesn't match how the rest of the code names things. Writing `UiPath.UIAutomationNext.Properties.UiPath_UIAutomationNext` in full is mechanical and easy to grep. It is unambiguous unless something named `UiPath` ever shadows the root, which seems unlikely. The replacement has to cover every use of the short form, not only this resolver, so I will search the project for remaining `Properties.UiPath_UIAutomationNext` references.

Behavior must not move. The scope selector is still resolved in every case, while partial and fuzzy selectors are resolved only when their search step is enabled. Error text still names either the target or "Anchor" followed by the 1-based index, so anchor 0 reports as "Anchor 1". Existing tests that assert on these messages should pass untouched. A clean build with the new usings present is the real check. A useful test pins down the anchor label and the property name that appears in a failed selector resolution, so a later name-binding slip that picks up the wrong resource shows up.